When the resource allocation view switches to a different host, the old host's resource pool tree, its root and system pool data, and the enabled "advanced edit" link stay on screen until the new host's first update arrives. Users can see or act on stale data for the wrong host. The view should start out empty and non-editable until the new host's data loads.

Right now the reset path clears only mSelectedResInfo and mSelectedResNode before calling CreateFilter on SystemResources. By design, mRootResInfo and the tree in mTreeResourcePools keep the previous host's contents until OnUpdates runs. mSystemResInfo is never touched, and mAdvancedEditLink keeps whatever enabled state it had. During that gap the link can act on the old host's pools. So I'll null mRootResInfo and mSystemResInfo, clear the tree nodes, and disable the advanced edit link up front. I'll also update the comment to say the tree stays empty until the first update.

Separately, the enable logic in the update path checks SelectedNode.Parent inline, along with the privilege and IsHostConnected. I want that in one place, CanEditNode, so it can be reused. Because the tree can now be empty, the helper should probably tolerate a null node and not rely on the comment that says SelectedNode is non-null here. The existing comment still needs a check. A test should confirm that after switching hosts the tree is empty and the link is disabled before any update arrives. It should also confirm the link is disabled on the root node.